The player form compares raw integers all over the place: the header's file type against 1 and 2, the playback state against 3, and the mute label's image index against values 0 through 6. Nobody reading these handlers can tell what the numbers mean or whether they match the image list order. I want these comparisons and assignments to use named values. Behaviour must stay exactly the same: same labels hidden or cleared, same end-of-track detection, same mute button images. This matters because the mute button logic is easy to break when its image indices are bare numbers.

Today the form uses magic numbers in three places. In the bitrate and file-type label updaters, it reads `info.filetype` from `GetInfo()` and treats 1 and 2 as the two known types. If the type is neither, it clears `label_bitRate_value`, hides `label_bitRate_kbps`, and hides `label_type_mp3` and `label_type_wav`. The timer branch that advances playback checks `GetState() == 3`, together with position reaching length, to decide that a track has finished. The mute label handlers assign `label_mute.ImageIndex` values from 0 to 6, and `label_mute_MouseUp` tests for 3 or 6 to tell whether the press started on the label.

The logic is not wrong. The issue is that the meaning lives only in my head. Working from the label names and the branches, 1 is WAV PCM and 2 is MP3. State 3 is "ended". For the image list, 0 is the disabled gray image, 1 to 3 are normal, hover and pressed while unmuted, and 4 to 6 are the same three while muted.

I'll express these as `FileType.FILETYPE_WAV_PCM` and `FILETYPE_MP3`, `State.STATE_ENDED`, and a `MuteButtonImageIndex` enum with GRAY, NORMAL, OVER, DOWN, MUTE_ON_NORMAL, MUTE_ON_OVER and MUTE_ON_DOWN. `FileType` and `State` look like they mirror the player library's own codes, so I need to check whether they already exist in this file. Nothing outside it changes, so if they are missing I declare them here with explicit values. Every enum member must equal the number it replaces, or the images and branches shift silently. Because `filetype`, `GetState()` and `ImageIndex` are all ints, I'll cast with `(int)` at each use. I won't change the property or return types, because that would spread beyond these handlers.

I could use const ints instead of enums. I prefer enums, because they group each set of values under one name and make a mismatch obvious when read. The play mode code already compares against `PlayModeType` members, so enums also match the existing style.

There are two points to watch. In `label_mute_MouseUp`, the state is checked before toggling. When unmuted it sets MUTE_ON_OVER, and when muted it sets OVER, and only then calls `mute(!isMute)`. Renaming must keep that inverted-looking pairing, since the image shows the state after the click. In the volume bar mouse-down and mouse-move handlers, a muted state resets the image to NORMAL before calling `mute(false)`. That must stay NORMAL, not MUTE_ON_NORMAL. `label_mute_EnabledChanged` maps disabled to GRAY and otherwise picks NORMAL or MUTE_ON_NORMAL. File types other than the two known ones must still reach the clearing branch.

For testing, the key check is that each enum member's integer value equals the old literal: 1 and 2 for the file types, 3 for ended, and 0 through 6 for the image indices in the order above. Beyond that, the checks are behavioural. Mute clicks should cycle through the same images. Dragging the volume while muted should unmute and show the normal image. Disabling the label should show gray. A track reaching its end should still advance under single and continuous play modes. An unknown file type should still hide both type labels and clear the bitrate.